In a PVP match, the hero's attacks on the opponent's P2P puppet do not land while the puppet is idling between the other device's acts. Its hit points never fall, so no loss reaches the opponent's device. The puppet should take those hits, and the loss should be reported.

While the puppet waits for the other device's next act, it sits in AutoBattlePlayerEndGameState. That state's OnMessage returns true for any event whose _commonEventType is BuffEvent. This probably means the event counts as handled and is never applied, which is right for a player whose stage is over. The puppet shares this state, so it swallows the hits too. I could give puppets their own waiting state, but that would duplicate the idle behaviour. Instead, the check goes in OnMessage: buff events are consumed only when _owner.IsPuppet() is false. Ordinary players at stage end keep ignoring them. I still need to confirm what a false return leads to, because the puppet's hits must reach its normal damage path.

Once hits land, the puppet can reach zero hit points. P2PPuppetStateHandler.Play refuses every act while _IsDie is set, so it also has to accept a resurrection act. That act should restore full hit points through Reset and return the puppet to idle. UserPlayerResurrectionState should reset the hero's hit points the same way. The test needs to pin down several things. Attacking the puppet must drop _CurrentHp below _MaxHp. The opponent's device must see the same loss. After death and resurrection, the puppet must be back at full hit points and idle.